The TDS settings and limit calculations give wrong results in several places. When a residence filter matches a row other than the table's first, the values still come from the first row of the table. The first code in the comma-separated list of selected days or codes is never counted toward the maximum limit. Item names come through as numbers instead of text. Subsystem TDSAM_IR is not reported under TDSAM_ER as it should be. Limits, item labels and subsystem grouping should all reflect the actual matching data, because users rely on these figures in reports.

The residence lookup filters a DataView and checks that dvResidence.Count is above zero, but then reads dvResidence.Table.Rows[0]. That is the underlying table's first row and ignores the filter. Any time the match is a later row, every limit is taken from the wrong residence. Taking dvResidence[0].Row returns the first row the filter actually matched. That is the smallest fix and keeps the existing Count guard. I prefer it to running a separate Table.Select, since the view already carries the filter.

The MaxLimit loop checks strYestDays.Contains with a leading comma before the quoted column name. That form only finds codes that follow a comma, so the first entry in the list is silently dropped. Matching just the quoted name, "'" + ColumnName + "'", finds every entry whatever its position. The quotes still prevent a partial match inside a longer name. I should check how strYestDays is built to confirm each code really is single-quoted. One edge case needs care: a column named, say, A and a quoted code 'A' elsewhere will now both count. That is the intended behaviour, but duplicate codes in the list would not double-count, because Contains is a boolean check per column.

In the settings build, TDST_ITEM_NAME is converted with Conversion.C.Dbl, which turns a name into a number, most likely zero. It should use Conversion.C.Str, the same way the other text fields do.

The subsystem remap loop compares TDST_SUBSYSTEM against the bare "TDSAM_IR". But earlier, every row's subsystem is stored wrapped in parentheses, "(" + value + ")", so the comparison can never succeed. The fix is to compare against "(TDSAM_IR)" and write "(TDSAM_ER)", keeping the parenthesised form that later SQL fragments probably expect. TDST_CODE is built from the raw subsystem and is not touched by this loop, so it keeps 'TDSAM_IR'. I need to confirm that is acceptable downstream.

Tests should cover a filter that matches a non-first row, a code list whose only or first entry is a column name, a non-numeric item name that survives as text, and an IR row that ends up labelled "(TDSAM_ER)".